When the sign is hidden, a numeric cell's fit test still counts the left and right sign widths. Values that would fit once the sign is left out are therefore flagged as oversize. The fit test should reserve space only for what actually gets painted.

In the non-error branch the oversize check adds sLeftSign, sLeftNegativeSign, sAbsoluteValue, sRightNegativeSign and sRightSign widths and compares the total against rAvailable.Width. A hideSign flag exists, and a hidden sign is probably not painted. Even so, the check still reserves room for it, so a cell can take the oversize path when the visible text would fit. I want the left and right sign widths to count only when hideSign is false. The negative-sign widths and the absolute value stay in the sum.

I could zero the sign sizes earlier when hideSign is set, but other layout code may still use sLeftSign or sRightSign. Making the exclusion inline in the fit test keeps the change narrow. I still need to check that the paint and position code also skips the hidden sign, so the layout agrees with the test. The error branch already leaves out the left widths and still counts sRightSign, so I leave it as it is. A test should take a value whose digits plus negative signs fit but whose sign widths would push it over. It should expect no oversize with hideSign set and oversize when the sign is shown.